When an auto-tune finishes, the tuner is marked DONE in two separate places. One is the 'e' completion response. The other is the status decode, which sees the tuner stop working while auto-tune was WRKG. Each place repeats the same three assignments. If one copy gets changed without the other, the DONE hold before READY would behave differently depending on how the end was detected. I want one consistent notion of "auto-tune done", with no change in behaviour.

Right now, the 'e' case in the response handler sets m_Status_AutoTune to DONE, sets m_AutoTuneDone to true and stamps m_AutoTuneDoneTime with DateTime.UtcNow. DecodeStatus does the same three assignments when it finds the status still WRKG, but it uses its own theNow. That timestamp matters. The branch that follows only lets the status leave DONE once (theNow - m_AutoTuneDoneTime) reaches C_Status_Hold_ms. So the two copies have to agree, or the hold breaks in one path.

I'll move the three assignments into a small private helper that takes the time as a parameter. The 'e' path passes DateTime.UtcNow and DecodeStatus passes theNow, so each caller keeps its existing time source. I won't have the helper read the clock itself, because DecodeStatus compares against theNow, and mixing the two clocks could slightly skew the hold. The 'e' case keeps incrementing m_ResponseCount_Y_e, calling SetCounts and writing the SWR message exactly as it does now. Nothing else has to change. A test should check that both paths leave the status DONE with m_AutoTuneDone true. It should also check that DecodeStatus holds DONE until at least C_Status_Hold_ms after the recorded time, and only then moves on.